The CoreCondorSigma tester code no longer builds against the current shared interfaces. The motion axis names it uses for X and Y no longer exist. Its explicit implementation of `ITester.IOConnectionRules` no longer matches the type the interface expects. It also imports several namespaces it does not appear to need, such as the camera video recorder, camera services, Halcon script runner, ArrayScan V2 tester interface and touchdown detection. The file should compile cleanly against the current interfaces, and XY moves should behave exactly as they do today.

The XY move helper calls `LinearAxisMoveAbsolute` with `MotionAxes.XAxis` when `correctedTargetPosition.MoveX` is set. It calls it with `MotionAxes.YAxis` when `targetPosition.MoveY` is set. The `MotionAxes` members these names refer to have changed. The neighbouring code in this namespace now uses `MotionAxes.X`, `MotionAxes.Y` and `MotionAxes.Z`, both in the `LinearAxis` mapping and in the reference-position commands. So I switch the two calls to `X` and `Y`. The positions, velocities and the trailing `true, false` arguments stay as they are, so the moves themselves do not change.

The explicit `ITester.IOConnectionRules` getter is declared as `IEnumerable<IOConnectionRule>`. An explicit implementation has to match the interface member's declared type exactly, so a covariant return type is not an option. The public `IOConnectionRules` property is already an `ObservableCollection<IOConnectionRule>`. I therefore change the explicit member to return `ObservableCollection<IOConnectionRule>` and keep returning the same property. Any callers that used the interface member as an enumerable still work, and they now get the observable collection directly.

The using directives for `CameraService.VideoRecorder`, `CameraServices`, `HalconScriptRunner`, `TesterInterface.ArrayScan.V2` and `TouchdownDetection` look unused here. Some of them may also stop resolving once the project references are trimmed. Other partial files of this class are getting the same cleanup. I still need to check every partial file for leftover uses of types from these namespaces, and anywhere else in the project that still uses the old axis names. Compiling the project is the main check. A useful test would confirm that an XY move with only MoveX set drives just `MotionAxes.X`, and that MoveY drives `MotionAxes.Y`.